Several task serializers in the IO library reach their localized captions, descriptions and display names through a partial name, Novapoint.Core.IO.Properties.Resources. These references sit inside the Cyvovo.Novapoint.Core.IO namespace, so they work only as long as nothing else named "Novapoint" appears in the enclosing scopes. That makes them fragile: any such addition breaks the build or points the strings at the wrong resources. Every one of these references, including the resource type passed to the localized-description attributes, should resolve without ambiguity to this library's own resources, and the visible texts should stay exactly as they are.

In this serializer the road task's four property definitions (DesignStandard, RoadClassification, ApplySuperelevation, ApplyWidening) and the TaskTypeDefinition's name and description all read strings from Novapoint.Core.IO.Properties.Resources. The LocalizedDescription attribute on TAG also passes typeof of that same class as its resource manager type. Everything is declared inside namespace Cyvovo.Novapoint.Core.IO, so the leading "Novapoint" is not anchored. The compiler looks it up from the innermost enclosing namespace outward.

Today that lookup probably walks up until it finds Novapoint under Cyvovo and lands on the right class. That only holds while no closer scope has a member called Novapoint. If a nested namespace or type with that name shows up under Cyvovo.Novapoint.Core.IO or Cyvovo.Novapoint.Core, the partial name binds to it. The reference then stops compiling, or binds to a different Properties.Resources. The same pattern repeats in the slope surface, terrain definition and conversion-file serializers, so they share the same weakness.

I will spell out the full name, Cyvovo.Novapoint.Core.IO.Properties.Resources, at every use site. I considered three alternatives. A using directive for the Properties namespace with a bare Resources reference reads more cleanly, but Resources is a common name and could clash with other imported namespaces. A global:: prefix is the most robust option, but nothing else in these files uses it, and it adds noise. A using alias would be a new convention in each file. The full dotted name is unambiguous as long as nothing inside the namespace chain is itself called Cyvovo. It also matches how the namespace is declared, and it is easy to grep for. ConfigurationResources and BaseSvgImageHelper are referenced differently and do not need to change.

The attribute case needs care. LocalizedDescription receives a Type through rm, and its purpose is probably to look up the key RoadTaskSerializer_NAME in that type's resource manager. The typeof must therefore name exactly the same generated resources class as before. If it resolved to a different class, the key lookup would fail at runtime instead of at compile time. The property names ("DesignStandard" and the others), the TaskPropertyType values, the required flags and TAG = "RoadDesign" all stay the same, so serialized task data is unaffected.

I will not update only this file. I will search the whole project for every remaining occurrence of the partial name "Novapoint.Core.IO.Properties.Resources" that is not already prefixed with Cyvovo. That includes the other serializers and any attributes or static initializers. One missed spot leaves the fragility in place. The search needs a look beyond the serializers too, since helpers or UI code in the same assembly may use the same shorthand.

For testing, the key check is that the project compiles with the qualified names. Beyond that, a test should resolve the road task type definition and assert that its name, description and each property caption and description equal the corresponding Resources values. It should also assert that the localized description for TAG resolves to RoadTaskSerializer_NAME and not to an empty or missing string. The same checks over the other serializers would confirm that their texts are also unchanged.